The AI chat models do not match the Messages API wire format. A message's content can arrive as either a plain string or an array of typed blocks (text or tool_use). A tool_use block must carry its arguments under "input", and token usage must be readable. Today these payloads do not round-trip cleanly between the direct client and the agent's proxy. Requests and responses, including tool calls and usage counts, should serialize and deserialize exactly in the API's shape.

Right now the streaming path in ClaudeClient builds its synthetic write_sql tool_use block by setting an InputJson property. That name does not line up with the "input" key the Messages API uses for tool arguments. Message content is also polymorphic on the wire: a bare string for simple turns, an array of blocks once tool_use appears. So a single strongly typed property cannot hold it without custom handling. Usage tokens likewise need their snake_case names mapped.

I am defining a block type next to StreamChunk with Type defaulting to "text". Text, Id, Name and a nullable JsonElement Input are each ignored when null, so a text block does not emit empty id, name or input fields. Keeping Input as a JsonElement rather than a typed object lets any tool's argument schema pass through untouched. For content I am writing a JsonConverter over object. On read, a string token becomes a string and anything else is deserialized as a list of blocks, falling back to an empty list. On write, a string is written as is and any other value is cast to an enumerable of blocks. One edge case: a value that is neither a string nor a block sequence will throw on the cast. A JSON null in content never reaches the converter, and I expect it to come back as null.

Other code has to follow. ClaudeClient switches to Input, and ChatMessage.Content probably needs the converter attached, which I still need to check. Tests should pin down three things: string and array content both round-trip, a tool_use block writes "input" with no null fields, and input_tokens and output_tokens read into the usage object.